The test that touches the simulator's info button is flaky. If the button is touched before the page has read the employee's permissions, the app shows the generic error snackbar and never opens the simulator info page, so the test fails. The test should behave like a real user: when the error appears, touch the button again until the simulator page opens in the browser.

Right now the test touches InfoSimulatorButton once and then waits with RunningProgramFixture.Until for Xamarin.Essentials.Browser.Opened to hold a URI whose path ends in "/SimulatorInfo.html". The page probably loads the user's permissions asynchronously after it appears. A touch that lands before that gives AppResources.SnackBar_Generic_Error instead of navigating, so Until waits for something that never comes. Waiting longer before the single touch would only narrow the race. Retrying mirrors what the user does, and it also confirms the snackbar is the expected generic error and not some other failure.

I'll put the lookup into a local function, Opened, so the loop condition and the final wait use the same predicate. The loop makes at most 5 touches and stops as soon as a matching URI exists. After a touch that doesn't open the page, it waits for the generic snackbar with SnackAsync and pauses a second before trying again. The final Until(Opened) still covers the case where the browser call lands just after the check, and the HTTP success assertion stays as it is. One edge case: if a touch opens the browser slightly late, the loop waits for a snackbar that never shows. I still need to check how SnackAsync behaves when it times out.